Two editor states currently break. In the flat editor, if a catalogue product is picked while the mouse is over the sky, so that nothing lies under the cursor to place it on, the editor should not throw. It should wait, with no object in hand, and start placing the product once the cursor is back over the flat. In the garden editor, two things must hold. The selection's highlight must not be written into the saved project as if it were an extra item. Loading a garden while an item is selected must replace the items cleanly, end the selection and raise no exception. The tests should cover all of this.

In the flat editor's placement path, once a product is downloaded and m_ActiveObject is still null, the code calls InsertObject and then goes straight on. It shows the gizmos, attaches m_Selected to the gizmo, looks up m_DBE from m_Selected.name, and reads the DatabaseObject off m_ActiveObject. When the cursor is over the sky there is no hit, so InsertObject probably returns null, and reading the DatabaseObject off m_ActiveObject dereferences something that is not there. My fix is to guard that whole block on m_ActiveObject being non-null and leave it null, so the next frame tries again. I prefer this to inserting at some fallback position because nothing sensible exists to place on. Retrying per frame keeps the existing house and storey branch, which snaps to the origin and closes, exactly as it is.

On the garden side I still need to look at how the selection highlight is built and serialized. The saved project should carry the selected item's identifier only once, which probably means the highlight object must be kept out of whatever GetProjectString walks. Loading through LoadFromBuffer while something is selected has to clear the selection before the old items go away, so nothing stale is left to touch.

For the tests, in the bench section I check that the project string contains "402" exactly once while the bench is selected. Later I select a slab at (0, 0, 10) and reload the editor's own project string, wrapped in the GardenEditor markers. I then assert that nothing printed contains "Exception", that the selection count is 0, and that there are 5 path_slab items. In the flat test I click the product with zero frames and move the mouse to the sky for 5 frames. There I assert no exception and a null m_ActiveObject. Then I move back over the flat and expect the object to appear before the existing kitchen-floor drop.